The heart particle's movement coroutine uses local names that say nothing about their purpose: `neg` holds the sign of the sway and `with` holds how far the heart sways. Anyone reading the four iTween legs has to work out what these mean before they can follow the motion. The same kind of vague naming is being cleaned up in other scripts across the project. I want the sway logic in `CoMove` to be readable at a glance. The behaviour must stay exactly the same: same random ranges, same four legs, same timing and easing.

Today `CoMove` picks a sign into `neg`. It is set to -1 when `Random.Range(1, 101)` is below 50, and to 1 otherwise. It then starts `CoScale` and picks `with` from `Random.Range(50, 100)`. It issues four `iTween.MoveTo` calls on the local x axis, each lasting `time / 4.0f`, and waits that long between them. The legs go plus, minus, minus, plus relative to the current local x, so the heart ends where it started.

Nothing here is broken. The problem is that `neg` reads like "negative" even though it is slightly more often +1, and `with` looks like a misspelling of "width". I am renaming them to `direction` and `swayDistance`, which match what the existing comments already describe.

I am only renaming. I am not pulling the repeated `iTween.Hash` into a helper or reworking the sign logic. Either of those would widen the change and risk altering behaviour in a purely cosmetic pass. The other scripts in this cleanup follow the same rename-only approach, except the trophy list item, which folds its two name variables into one.

Edge cases stay as they are:
- The 49-in-100 chance of starting left is unchanged.
- The sway range of 50 to 99 is unchanged.
- Each leg still reads `localPosition.x` at the moment it starts, so any drift from an unfinished tween carries forward exactly as before.

Both names are local to the coroutine, so nothing outside this method should depend on them. Still, I should search the file to be sure I catch every use.

A test should pin down that the heart's x offset after each leg matches the old sequence for a fixed random seed. It should also check that the net displacement after all four legs is zero.